The window-frame helper declares its Win32 constants under made-up names, WL_EXSTYLE and WL_EXDLGMODALFRAME. These don't match the Windows SDK identifiers, so a reader can't look them up or check them against documentation. Please rename them to the standard SDK spellings without changing behaviour: the dialog must still show a modal frame with no icon or system commands.

Today the helper reads the window's extended style with GetWindowLong using index -20. It ORs in 0x00000001 so the modal-frame bit is added while existing bits are kept. It writes the result back with SetWindowLong, then calls SetWindowPos with SWP_FRAMECHANGED so the non-client area is recalculated. The values are right, but the names WL_EXSTYLE and WL_EXDLGMODALFRAME mix up two SDK families. The index belongs to the GWL_ family (GWL_EXSTYLE), and the style bit belongs to WS_EX_ (WS_EX_DLGMODALFRAME). The SWP_ constants next to them already use real SDK names, so these two are the odd ones out.

I'll rename both constants to GWL_EXSTYLE and WS_EX_DLGMODALFRAME and update their uses in the GetWindowLong and SetWindowLong calls. I'll keep the values and comments exactly as they are, since only the identifiers change. Both constants are private, so nothing outside this class should reference them, but a quick search is cheap. This fits the wider tidy-up of magic strings and misspellings happening elsewhere in the project. No test needs new behaviour. At most, a check that the constants still equal -20 and 0x1, and that the dialog still opens without an icon, is enough.